Nothing checks today that the gem shop popup appears when a player runs short of gems for a gacha draw. It can open from the client's own check on the gem button or from the server's "not enough gems" answer, and both paths need checking. We also want to confirm that tapping a gem pack in that popup leaves the account's gems unchanged when no payment completes.

The gacha shop page has a ResourceButton named GemEquipButton for the equipment draw. A fresh account can pay for one draw (300 of its 500 gems), which leaves 200. A second press should then be stopped on the client and open the dialog from GamePhaseManager.Instance.GetGemShopDialog() without reaching the server. There is a second route: calling the page's OnClickGachaButton(4) directly still sends the request. The server's notEnoughGem answer should open the same popup, titled "Not enough gems". I want a UI test that covers both routes in one account, since they share the popup but are triggered differently.

After the first paid draw I assert the player holds 200 gems. Then I let frames run, probably so the draw result settles before the button is pressed again. I close the popup between the two routes so the second IsOpen really comes from the server's answer and is not left over from the first. Last, I press buy on the first GemShopDialogItem, answer any request, and check that the server-side document still shows 200 gems. That pins down that the popup alone grants nothing. The test only needs existing helpers such as NewAccount, Shop, Answer and Flush.